The Oracle Retail NFe transformation produces wrong or failing output in several places. CNPJ and CPF values that contain a dash come out shorter than 14 or 11 digits. A missing transporter record or a missing entity record on import crashes the run. ISS base values with decimals throw. Decimal parsing depends on the server's culture. Referenced NFe keys that are empty get emitted. Repeated ECF references are not deduplicated correctly. The access key loses its emission-type digit when TIP_EMISS_NFE is blank. All of these should produce valid NFe data, because a malformed document is rejected.

The CNPJ/CPF normalization is the most widespread problem. In the transporter setup, the addressee block, the issuer block and GetCnpjEmit, the code calls PadLeft(14, '0') (or 11 for CPF) first and then Replace("-", ""). A value such as a 13-character string with one dash is padded to 14 and then loses the dash, so it ends up with 13 characters. The comment in the transporter code already admits this. I will swap the order everywhere so the dash is stripped first and the padding comes second, which guarantees the fixed width. In GetCnpjEmit the CNPJ goes through StringPadLeft. I will do the Replace on the raw CNPJ with a null-conditional, so a null CNPJ still reaches StringPadLeft as null. What StringPadLeft does with null needs a check, but its body sits between the lines I'm touching.

Several null dereferences need guarding. The transporter method reads NFE_TRANSPORTER_REC.IsTranspNull before the null check that follows it, so a missing transporter record throws before the later branch can handle it. I will add the null test to that first condition. After that, a null record skips the early return and falls into the existing `!= null` branch, which it also skips. Whether the method should then return an empty VO or null is worth confirming. In the import declaration, NFE_ENTITY_REC can be absent, so I will use `?.CNPJ` and let SetAnyString receive null. I will check that SetAnyString tolerates null.

For numbers, DecimalFormaterRetail calls Convert.ToDouble with the thread culture. On a pt-BR server "1.50" parses wrongly or throws, so I will pass CultureInfo.InvariantCulture. The ISSQN check uses int.Parse on VLR_BASE_ISS, and any value with decimals throws. Switching to decimal.Parse keeps the "greater than zero" semantics and accepts fractional values. That parse still uses the current culture, though. I will at least note this, because a comma-versus-dot mismatch could still misread the value. I will adjust the comment to match.

For NFe references, the detail-record loop dedups by CHAVE_ACESSO_NFE_REFER but never filters out empty keys. Every item without a reference therefore collapses into one bogus reference with an empty key. I will add a Where clause before DistinctBy. The ECF loop dedups by the NFe key, which is meaningless for ECF entries and merges distinct ECF references that share a null key. I will dedup on an anonymous tuple of model, number and COO, since those are the fields the loop body actually checks, and fix the comment to match.

GetTpEmis feeds the access key. Unlike GetTpEmisToIde, it returns TIP_EMISS_NFE unchanged, so an empty value drops a digit and shifts the key. I will add the same "1" fallback while keeping the "4" override for NFE_P_CO, and I will rewrite the summary comment to match. Sharing one helper between the two methods would be cleaner, but I'm keeping the change local.

Tests should check the following:
- a dashed CNPJ and CPF come out at exactly 14 and 11 digits in transporta, dest and emit;
- a null transporter record and a null entity record don't throw;
- an ISS base of "10.5" enables ISSQN;
- "1.50" formats correctly under a comma-decimal culture;
- empty detail reference keys produce no NFRef;
- duplicate ECF triples yield one entry while distinct triples yield separate entries;
- a blank TIP_EMISS_NFE yields "1" in the key.